The remote-connection settings dialog in LL2 is hard to read and maintain. Its layout setup builds every Point and Size through a throwaway local variable with object-initializer syntax. The getters for port number, timeout, retry count and remote IP address declare a pointless local, assign it inside a cast and return that. The validation code casts text boxes to Control for no reason. I want the file cleaned up so it reads like ordinary hand-written C#, with no change to layout, validation messages or return values, matching the similar cleanup going on in the main form.

Right now InitializeComponent in this dialog uses the same five or six lines for every placement. It declares a local such as point7 or size12, fills in X/Y or Width/Height through an object initializer, and then assigns that local to Location, Size or ClientSize. There are sixteen Size locals and fifteen Point locals, and each is used exactly once. The four public accessors, getPortNumber, getPortTimeOut, getReqRetries and getRemoteIPAddr, each declare a local, assign the field to it inside a parenthesised cast to the same type, and return the result. In the validation path, errorProvider.SetError receives tbRemoteIPAddr and tbPortNum wrapped in a (Control) cast. None of this is wrong, but it buries the actual values and makes the file look strange next to normal designer code.

The cleanup adds nothing new. Each Point or Size local becomes a direct constructor call: new Point(x, y) and new Size(width, height). For Point and Size the two-argument constructor sets exactly the same X/Y and Width/Height that the initializer set, so the resulting values are identical. I'll keep the literals as they are, including the hex ones like 0x1b, 0x8d and 0x124. Converting them to decimal would make it harder to confirm by eye that nothing moved. The ClientSize of 0x124 by 0xf8 stays as written for the same reason.

The getters reduce to a plain return of the field or of tbRemoteIPAddr.Text. The casts were identity conversions, assuming portnum is uint and timeout and reqRetries are int, which the existing casts imply. I should confirm those field declarations before dropping the casts. If any field turned out to be a wider type, removing the cast would stop the build rather than silently change behaviour, so the compiler will catch a mistake here. The (Control) casts on the text boxes are plain upcasts. SetError takes a Control, so the implicit conversion behaves the same, and the message strings stay exactly as they are.

I considered going further, for example converting the hex literals, regrouping the designer code, or renaming controls like label1 through label7. I'm holding back on purpose. The goal is a change that is clearly behaviour-neutral and easy to review, and it mirrors what is being done in the main form, where ClientSize and MinimumSize get the same constructor treatment. Renames or layout tweaks would mix design decisions into a mechanical cleanup.

Edge cases are few. One is the ordering inside InitializeComponent, where Location and Size are set between BeginInit/SuspendLayout and ResumeLayout; that ordering must not change, and it doesn't, because each assignment stays on its original line. Another is the Visual Studio designer, if anyone opens this form in it. Constructor calls are what the designer emits itself, so this probably becomes friendlier to it, not less.

For verification, a quick test should open the dialog and check that every control's Location and Size, plus the form's ClientSize, match the previous values. The getters should return what was set, including an IP string and port, timeout and retry values. Entering an empty or "0.0.0.0" address, or a port of zero, should still put the same error texts on the same text boxes.